The feature manager and the code around it use an old, inconsistent vocabulary. Thermocyclers are "One"/"Two" in one place and "TC1"/"TC2" in another. Loading features talk about "NCT" where users see chip plates. Error codes carry typos like "Warnning" or describe internal classes instead of the board or condition involved. Instrument states, IMF panel events and feature levels use words that no longer match what the instrument shows. I want these names aligned with the current domain terms across the manager and its callers, with no change in behaviour. That way logs, client code and the upcoming features tests all read the same way.

The manager does three main jobs. It checks thermocycler readiness by requiring six per-thermocycler features (pressure, heating, power supply, lid lock, fuse, lid) to be Available, and the instrument must not have that thermocycler disabled. It turns hardware exceptions into feature faults by masking the code with ErrorCodes.MaskClass, comparing against a per-board base and calling StopAll unless the instrument is already shutting down. It drives the IMF panel from InstrumentState, preferring the Error level over Silent when faults exist. All of that logic is sound. The problem is the names. ThermoID.One and Two, Features.ThermoPressure1, LoadingTwoNct, LoadingModuleNctPresenceCheck, ErrorCodes.InstrumentCtrlWarnning, HardwareExceptionZoneBase and HardwareDeviceExceptionBase say little about what they stand for. The last two are in fact the TC1 and TC2 boards.

So this is a rename, applied consistently. ThermoID becomes TC1 and TC2. The thermo features become PressureTC1, HeatingPlatesTC1, LidLockTC1, ThermalFuseTC1, LidTC1 and so on. LoadingModule becomes Loading, LoadingTwoNct becomes LoadingTwoChipPlatesInserted, and the presence check becomes LoadingChipPlateRemoved. The internal-temperature codes take the same names as their features. The class bases become BaseErrorBoardLoadingPressure, BaseErrorBoardRobot, BaseErrorBoardTC1, BaseErrorBoardTC2 and BaseErrorBoardIMF. InstrumentState becomes Initializing, Ready, Stopping and Stopped. ImfEvent and FeatureLevel follow: Error becomes Fault, Silent becomes Warning, and the problem/warning events become FeatureInFault and FeatureInWarning. I could keep the old members as obsolete aliases, but two names for one value would keep the confusion alive. Since every caller builds together, a clean rename is simpler.

The risk is that a rename quietly changes meaning. The MaskClass comparisons only keep working if each renamed base keeps its numeric value. ErrorCodes.MaskDevicesLoadingHardwareMove and RoboticHwExceptionLoadingMoveActuatorFault stay as they are here. The enum definitions still need a look to confirm values are preserved rather than reordered. The same goes for any enum whose order matters, or whose values are persisted or sent over the wire. Features keys stored by clients are one example, but not the flag written through SetFlagLM, which only stores a bool.

I also have to keep pairings straight. All five StopAll guards now compare against InstrumentState.Stopping. The Ready branch must still check Fault before Warning. The Stopped branch maps the no-fault case to InstrumentStopped. BadNctInsertion replaces LoadingModuleBadInsertion in the bad-insertion fault. The comment about mirroring LoadingModule onto the presence check still uses the old names. It can be refreshed, but it is not required.

Callers elsewhere must move too. The supervision manager uses ThermoID.TC1 and TC2 when it computes thermocycler availability and gathers chips per thermocycler. The business layer's chip association uses the new error codes, ChipState.Failed and the Slot1 to Slot8 range. That range depends on LoaderLocation's declared order, so I need to confirm the order holds. One supervision change also filters on FeatureStatus.InFault where it used LoadingError. That is probably more than a rename and deserves its own check. Any remaining references to the old names should surface as build errors.

The new tests fake IGlobalInstrument, IIMF and IDalRoboticFacade through the dispatch-proxy Fake. They should cover several things:
- IsThermocyclerReady is true only when all six TC features are Available and that TC is not the disabled one.
- A fault whose class is a board base faults the right feature and calls StopAll, except when the state is Stopping.
- The IMF event chosen for Ready and Stopped follows Fault-over-Warning precedence.
- A move-actuator fault on Loading propagates to the chip-plate-removed feature.